The test base class assembles label objects by hand, duplicating how the level builds them. If the level's label construction changes, tests silently keep building something different. Test labels should be built exactly as the level builds them, with only the test-specific extras on top.

Right now Play.Label creates the object with Level.Obj, adds CCText, Animator and SpriteRenderer, sizes it with Level.Box, and adds the script T last. Level already has a Label<T> that starts the same way, with Obj followed by CCText, but it is private, so the test code keeps its own copy that can drift. I want to make Level.Label public and have the test helper call it. Then it adds the SpriteRenderer and the 2 by 2 box on the returned label's gameObject. Copying more carefully would not stop the drift. Adding a separate test-only factory in Level would be more surface than needed.

The catch is ordering. SpriteRenderer and the box now come after T, so T's Awake no longer sees them. I still need to check each label script's Awake against that. I also need to confirm that Level.Label adds the Animator the old helper added. The class comment about scripts being added last is no longer exactly true, so I am rewording it to "a script added after what its Awake reads". Tests using Label, and Text reading CCText, should keep passing unchanged.